The player-chip component on the domino table no longer fits the reworked table root or the shared number formatting that the rest of the table now uses. It still reaches the root through an outdated accessor and formats amounts with the old bet-conversion helper, so chip values may read differently from the bet total on the confirm page. The table also needs three things from a seat's chips that they cannot do yet. A new round must be able to stop the chip tweens. A long touch must show the amount at once and collapse it on release. The pointer resting on the chips must show the badge and value immediately.

This component sends a seat's chips into the pot and shows the seat's bet. When chips go to the pot, it takes the target position from the parent of the root's pot text, `GetPorTextAndCreatChipsText(false)`. It flies the chips there, and on completion it runs `DoChipsAnimation` on `mValueText` unless `furceShow` is set. `SetChipsTypeAndValue` first calls `Init()`. With `forceFinish` it writes the text and shows the chip image straight away. Otherwise, for anything other than a fold or a check with a nonzero amount, it flies a chip from the seat and animates the text on arrival. For a fold, a check or a zero amount, it writes the text directly. The sprite of the flying chip comes from the root's `FindCorrectChipsAppear` and `FindSpriteInAtlas`. Every one of these root calls goes through `UIGame5Root.MyInstance()`, and both direct text writes go through `BetConversion.GetBetInternalTwo`.

The table root is being rebuilt as a partial `UIGame5Root` with a static `_instance`. The surrounding files are moving to project-wide services: `UIManager` for pages, `RenteZo<GlobalEventNotify>` for events, and `NumberFormatter.bds` for amounts. The confirm page already writes its total with `NumberFormatter.bds`. So I am switching every root call here to `GetInstance()`, and both direct text writes to `NumberFormatter.bds`. A chip amount should then read the same as the total the player just confirmed. I could keep `MyInstance` on the root as an alias instead. I would rather have one accessor than two names for the same singleton, which is easy to let drift. Any other caller of `MyInstance` or `BetConversion` in the project still needs a look.

The rebuilt table also probably calls into each seat's chips in ways this class cannot answer yet. For a new round I want a call that only stops the running tweens. `Init()` already does that, so the new method just wraps it and does not duplicate its logic. For the long touch, showing means calling `SetChipsTypeAndValue` with the current `mChipType`. I pass the negated flash flag as `forceFinish`, so a non-flashing touch writes the value at once and a flashing one animates it. Ending the touch calls `InitSelfSource()`, which presumably puts the chips back to their resting look. That is worth confirming before relying on it. The long-touch call also takes a chip-type argument that picks between this turn's chips and the pot share. This class does not use it yet, but the signature stays in place for callers. Pointer entry calls `ShowChipsImage(mChipType, mChipCount, true)`, so it shows the badge with no tween.

Edge cases. A long touch can start while a fly-in tween is still running. Because `SetChipsTypeAndValue` calls `Init()` first, the old tween is stopped before the new value is shown, which is what I want. With `isFlash` true on a fold, a check or a zero amount, the call falls into the direct-write branch anyway, so there is no flight. Pointer entry depends on `mChipCount` being current. If it fires before any bet is set, it shows whatever that field holds, so the zero case needs a check. `GetInstance()` may return null if a seat acts before the root has woken. The old code had the same exposure, but the rebuilt root's startup order is worth a look.

The enum sits inside this class, so callers must name it through the class. That matches how the table already names `UIGame5Root.AnimaitonEnd`, so the pattern is consistent.

A test should pin down several things. A forced value and a fold or check value render in the same format as the confirm page's total for the same amount. A long touch without flash sets the text at once, and its end restores the resting state. A long touch during a pot flight leaves no tween running. Releasing the seat stops its tweens. Pointer entry shows the badge and value with no animation.